The site's code-behind still imports the old TuanStu namespaces, but the shared libraries now live under NorriTo. The search results page needs to compile against NorriTo.Search and NorriTo.Web. It also needs to stop defining its own Profile and ApplicationInstance accessors, so the site builds cleanly after the rename.

SearchResult pulls in TuanStu.Search and TuanStu.Web. Those namespaces are being renamed to NorriTo.* across the solution, so these imports have to follow. The page also hand-declares a protected ProfileCommon Profile property and an ASP.global_asax ApplicationInstance property, each casting from Context. Those members look like something the ASP.NET build provider normally generates for a page in a web site project. Declaring them again in the partial class probably causes duplicate-member conflicts or hides the generated ones, so I drop them and keep the page logic untouched.

The same cleanup applies to the sibling pages: Items, Hotel, _Default and ShoppingCart. Anything that still spells out TuanStu.BLL or TuanStu.Model in full also has to change. After the rename, a bare Shop in Hotel may be ambiguous between the BLL and Model namespaces, so it needs qualifying as NorriTo.BLL.Shop. Code that still reads Profile, such as ShoppingCart using Profile.ShoppingCart and Profile.UserId, must keep resolving through the generated member. A good check is that the site compiles and the search page still binds searchInfo.Shops to ShopsDisplay.